The PDF signer no longer builds against the iTextSharp package we now pull in. That package names the PdfName constants in Pascal case instead of the old upper-case names. It also leaves the output file stream open after signing, where iText 5 closed it. The result is a build failure. Once the build is fixed, the signed output file is probably still held open or left unflushed. Signing receipts should work again exactly as before: a detached PKCS#7 signature that verifies and covers the whole document, with the output file closed when Sign returns.

Today PDFSigner refers to the PDF names through the old constants PdfName.ADOBE_PPKLITE, ADBE_PKCS7_DETACHED and CONTENTS. It uses them when it calls SetCrypto and builds the PdfSignature dictionary. It also uses them when it reserves the Contents exclusion size, which is (contentEstimated * 2) + 2 to leave room for hex digits and delimiters. Finally it uses them when it writes the padded signature into dic2. The package we now use spells these AdobePpklite, AdbePkcs7Detached and Contents. I will rename the constants one for one. The values they stand for are the same, so the signature format does not change.

The less visible difference is stream ownership. iText 5 closed the underlying output stream inside signerAppearance.Close. This package leaves it open, so fs would stay open after Sign returns true. The file could then stay locked, or its bytes might not all be flushed before someone reads it. I will call fs.Close() right after signerAppearance.Close(dic2). That is the smallest fix that fits the existing method. Moving everything into a using block would reshape more of the method than the upgrade needs. On the failure paths, whether fs is still released needs a look. I am leaving that alone here.

A test should make a self-signed .pfx and a one-page PDF, then sign with SHA-256. It should check that the output has exactly one signature, that the signature covers the whole document, that it verifies, and that it carries the Reason we passed in. Reading the output back with PdfReader also shows the file was closed properly. A second test should use a wrong password. It should check that Sign returns false and sets ErrorMessage, and that a second call fails again.